When the process has no entry assembly, for example when the library is loaded by a host or test runner, finding the configuration file throws instead of searching. In that case the application-folder candidate should fall back to the working folder, and the rest of the ordered search should go on normally. Separately, a comment about which conversion errors reach the caller uses a misleading example and needs correcting.

The candidate list in priority order starts with the application-folder path. It builds that path with Path.Combine on Path.GetDirectoryName(Assembly.GetEntryAssembly()?.Location). With no entry assembly, the location is null and GetDirectoryName returns null. Path.Combine rejects a null argument, so building the list fails before any folder is checked. The file name already degrades to ".ini" in that case, so only the directory part needs handling. I'll coalesce a null directory to string.Empty. The combined path then becomes the bare file name, which resolves against the working folder. This keeps the candidate in first place instead of dropping it, which matches how the name already falls back. I'll also extend the comment to mention the working-folder fallback. Whether an empty Location, as opposed to a null one, behaves the same way on every target runtime probably still needs a look.

The catch comment describes a FormatException from the converter, with "abc" for an int as the example. That example is probably not accurate for how ints are converted here, so I'll use a date instead. The conversion path still needs a check to confirm this. A test should run with a null entry assembly and confirm that no exception is thrown. It should also confirm that the first candidate is a relative ".ini" and that the roaming, local, shared and temp entries keep their order.